A new player who finishes the chest tutorial after building the fourth room cannot reach a battle. The tutorial walks them through opening the chest, levelling up, and equipping a weapon and two abilities from the inventory. At the end the battle step is marked as shown, but the battle button stays locked, so the player is stuck. The battle button should unlock at the end of that sequence, and a click on it should open the battle mode popup. There should be a test covering the whole path so it does not break again.

The battle tutorial step, FirstTimeBattleStep, does nothing in Start except call Finished. Its summary says it is shown once the battle is unlocked, but no code path seems to unlock the battle on the way into it. When ButtonEnableData has battleButton set to false, the step marks itself as shown and the button stays disabled. I think the fix belongs in that step. Dispatching GameEvent.BattleUnlocked through the SignalManager before Finished makes the step itself the thing that unlocks the battle. I also need to update the summary to say the step comes after the chest tutorial. I still need to check which listener reacts to BattleUnlocked and whether it saves the button state, so the unlock lasts.

To prove it, I want a test that runs the real sequence instead of poking at the step directly. It marks the opening tutorial as done and saves battleButton as false. It gives plenty of gas and builds floors in rooms 0 to 3, then steps through the story. The shop's chest tab is not in this scene, so the test dispatches OpenChestSignal with a Common chest, which is what the shop tile would do. It clicks the chest popup until it closes, capped at 20 tries so a stuck popup cannot hang the test.

After that it levels up, equips the weapon from the weapon pantry and two abilities from the ability pantry, goes back, levels up again, and clicks the battle button. The assertions check three things: room 0's weapon is AlarmClock, IsShowFirstTimeBattleStep is set, and BattleModePopupView exists. Together they show the click got through the unlocked button.